Images embedded in wiki markdown are loaded asynchronously. When the load finishes, the completion callback sizes the image's container from a background thread. If the load faults or is cancelled, reading the result throws. Image insertion should update the UI on the update thread and should simply leave the container empty when loading fails.

Today `GameBase.Instance.Textures.GetAsync(linkInline.Url).ContinueWith(...)` runs its body on whatever thread the task continuation lands on. That body reads `task.Result`, then sets `container.Height` and `container.Width`, and probably creates and adds the image sprite in between. Changing drawable state off the update thread is unsafe in this framework. Also, if the load task is faulted or cancelled, `task.Result` throws inside the continuation, and that exception is unobserved.

My fix is to wrap the whole body in `Schedule(...)` so the work is marshalled onto the drawable's update thread. At the top I check `task.Exception != null || task.IsCanceled` and return early, which leaves the container at zero size, the same as the existing null-texture path. I'm keeping `ContinueWith` rather than restructuring into async/await so the change stays small. One thing worth testing is that a failing URL yields an empty container with no exception, and that a successful load sizes the container only after the scheduler runs.